When the server pushes a player's guide progress, the client does not restore where the player left off. Finished steps are lost, so a guide starts over from its first step. The progress should survive the trip through protobuf, so that a guide picks up at its next unfinished step.

In this generated protobuf contract, the `guideProcessEntitys` list on the guide info class and the `stepIds` list on `GuideProcessEntity` have getters only and carry no `ProtoMember` attribute. Protobuf-net therefore skips them: it neither writes nor reads them. A `DataNotifyPlayerGuideInfoChanged` push reaches the client with an empty process list. The neighbouring members appear to be tagged, and these two were simply left out. I am tagging them as field 4 (`guideProcessEntitys`, default format) and field 2 (`stepIds`, `TwosComplement`). Those numbers have to match the server's schema, so I will check them against it. I am not hand-writing serialization code; the attribute keeps this class consistent with the rest of the file.

Deserialization is only half of it. `SyncServerData` also needs a handler that stores `vo.playerGuideInfo` on `GameGuideManager` and ignores the push when that field is null. The test should round-trip a push through `ProtoBufUtil` bytes, with step 0 of guide 1 already done. Triggering 101 must then show nothing, and triggering 102 must show the guide.